The scheduling function block, along with several other files in the project, is littered with casts applied to plain literals: a zero cast to the type it is already being assigned to, true or false cast to bool, small numbers cast to byte inside mask tables, a zero cast to UInt32 when passed as an event id. They add nothing and make the timer and calendar logic harder to read and review. The wanted outcome is the same code without that noise, behaving exactly as it does today: the same states, the same events, and the same start-up look-back result.

The block keeps its state in fields such as m_FunctionID, m_FirstRun and m_CurrentCalendarState, and does its work in a handful of methods: GetParameterValue, GetFunctionVirtualOutput, the per-scan routine that calls SearchTimeMatch and RaiseFxChangedEvent, SearchTimeMatch itself, and FirstRunSearchForMissedOnTimes. Throughout them, literals carry explicit casts that match the type they already have, or the type they convert to implicitly anyway. There are (int)0 for int locals, (bool)false and (bool)true for bool assignments, (uint)0 for the function id field, and (byte)64, (byte)1 and so on in the DowMask tables. There is also (UInt32)0 as the first argument to RaiseFxChangedEvent and (int)0 through (int)3 in the ListToSearch comparisons. Nothing is wrong at runtime. This is purely a readability problem, and it is dense in FirstRunSearchForMissedOnTimes, where the same "ClosestMatch = ResultContainer; OnTimeMatchIsClosest = (bool)true/false" pair repeats for every day of the week.

I am doing this as a mechanical sweep: drop the cast when the operand is a literal and the result type is unchanged by dropping it. For bool and int literals that is trivially true. For the byte arrays, the C# rule that a constant int expression within range converts implicitly to byte covers every value here, from 1 up to 64. For the uint field, a constant 0 converts implicitly to uint as well. I am deliberately not touching casts on non-literal expressions such as ClosestMatch = (int)ResultContainer, or the (int)int.MaxValue initialiser. They are equally redundant, but they are not literal casts, and keeping the sweep to one narrow rule makes it easy to review line by line. Those can be a separate pass.

The one place that needs a real check is RaiseFxChangedEvent(0, state). With the cast, the argument is unambiguously a UInt32. Without it, the literal is an int constant that converts to uint, which is only equivalent if overload resolution still picks the same method. If there is, or ever were, an overload taking an int as its first parameter, the bare 0 would bind there instead. I still need to look at RaiseFxChangedEvent's declaration and confirm it has a single signature before dropping the cast at all six call sites. The comparisons ListToSearch == 0 and so on are int against int either way, so they are unaffected.

Behaviour that must stay exactly as it is: in error state GetFunctionVirtualOutput still starts from false, and the default branch of GetParameterValue still returns 0. DowMask still maps Sunday to 64 and Monday to 1, with index 0 being Sunday per DayOfWeek16. The first-run path still raises one event with the looked-up state and then clears m_FirstRun. The comments describing the look-back remain accurate, because none of the logic they describe moves.

The same cleanup is going through other parts of the project at the same time. That includes the value label's 0.1 multiplier, the NumericUpDown DecimalPlaces checks, the combo box SelectedIndex comparisons, and the UDP and TCP port numbers in the communication setup. Those follow the same rule and carry the same overload caveat. In particular, the IPEndPoint and TcpListener constructors accept an int port, so the bare literals resolve the same way.

Since this is meant to be behaviour-neutral, the test is essentially that the project builds without new warnings and that existing scheduling tests pass unchanged. If I add anything, it would pin the observable results: SearchTimeMatch for each list index at a matching minute and day, FirstRunSearchForMissedOnTimes choosing On or Off from the nearest preceding event, and the event id delivered to subscribers still being 0.